The powerup classes use unclear, inconsistent names for the shared spawned animation object, spawn points and hide coroutine. The plane powerup's flip helpers refer to its own field instead of the shared object. They should act on the shared spawned object so the naming stays consistent and maintainable.

The base powerup instantiates its animation prefab from Animations/ plus powerupName and keeps it in a shared field. I am renaming that field to powerupObject, along with spawnPoints and hideRoutine, across DefaultPowerup and GnomePowerup. PlanePowerup's ResetFlip and FlipHorizontally still fetch the SpriteRenderer from planePart. That should probably be the same spawned object. Pointing both helpers at powerupObject makes them flip whatever Show instantiated and removes a second name for it. I still need to check where planePart is assigned and whether anything else reads it before I drop it. The Player_Data import looks unused here, and the build will confirm that.

There are some edge cases. UnloadAnimation destroys powerupObject, and Show replaces it each time. If either flip helper runs before Show or after Hide, GetComponent fails on a null or destroyed object. The SpriteRenderer also has to sit on the prefab's root. A test should show the plane powerup, call FlipHorizontally, and check that flipX is true and flipY false on the instantiated object's renderer. It should then call ResetFlip and check that both are cleared.